The shell-side tests run on their own base class. It keeps its own boot step, its own shared shell and top-bar fields, and its own way of hand-wiring dialog prefabs. The open-world tests use a different base. I want one test base for every job, so the fixtures stay consistent and don't drift apart as more jobs are covered.

StartTests derives from ShellTest. It calls Boot() and then reads the inherited shell and top fields. The loading-scene case builds its bar with Add<UISprite>. Sibling test classes do the same: they build dialog prefabs field by field with Child and Add, and they pass an override lambda into Boot. SchoolTest already provides StartGame, Child<T>, Wire, Dialog<T>() and Menu<T>(). So the simplest route is to move every ShellTest subclass onto SchoolTest and probably drop ShellTest afterwards, instead of keeping two parallel bases in sync.

For this file that means switching the base class. The first-scene test takes the ShellManager that StartGame returns and casts its TopMenu to TopMenu locally, because the inherited top field goes away. The low-quality case just calls StartGame. The loading scene uses Child<UISprite>. The assertions stay as they are: IsFirst, "1000" money text, an Inactive top controller, the loaded level index, and what the lowest quality keeps of the save. They should still hold under the new boot path. I still need to confirm that StartGame sets up the top bar in the Inactive state that ShellTest's Boot did.